In the touch gesture reader, the local variable holding 25.4 is called `mmToInches`, but it actually holds millimetres per inch. The name is the wrong way round, so a comment has to correct it. The name should say what the value is, so that the dots-per-millimetre conversion reads correctly without that comment.

The code takes a dpi value and divides it by 25.4 to get dots per millimetre. That result is multiplied by `tapMoveLimitInMM` to give `tapMoveLimit` in pixels. The arithmetic is right, but the variable is named `mmToInches`, which suggests the reverse conversion. The first sentence of the comment exists only to explain that the variable really means millimetres per inch. Renaming it to `mmPerInch` makes the division read as a unit conversion: dots per inch over millimetres per inch gives dots per millimetre. The correcting sentence can then go, and the 300 dpi example stays. I could have kept the name and only improved the comment, but a misleading name would keep misleading readers.

This is purely a rename inside one method. Behaviour does not change, and the dpi fallback of 219 and the 25.4 value stay the same. Similar naming cleanups elsewhere in the project go with it. A test could check that `tapMoveLimit` still equals dpi / 25.4 × `tapMoveLimitInMM` for a known dpi.